The ADT/5o power-transfer test case, and several sibling test cases such as ADT/5e, ADT/2e and ADT/2o, refer to shared enum members by names that no longer agree with each other. The same phase is spelled POWER_TRANSFER_PHASE in some files and Power_Transfer in others. Message types, time units and the compliance subtest value use short or mixed-case forms such as ADT_5o, CE, ms and None. These test cases should use the project's single agreed naming for these enums so they build against the shared types. Their results, descriptions and timing output must stay exactly as they are today.

This test case starts by calling StartTestCase_V_1_3 with Phase_Type.POWER_TRANSFER_PHASE cast to int. It builds its QIvalidationhelper with ComplianceSubtestEnum.None. During validation it looks up the phase and the packet with MsgType.ADT_5o, checks the RP/0 CE ADT/5o sequence using the raw cast (MsgType)0xFC31 together with MsgType.CE and MsgType.ADT_5o, and formats every timestamp with Units.ms. The status messages built in AddStatusMsgs also use MsgType.CE and MsgType.ADT_5o. The ADT/5e sibling is written the same way. The ADT/2e and ADT/2o files write the same power transfer phase as Phase_Type.Power_Transfer, so one phase already has two spellings across the test cases.

That mismatch is the real problem. The shared enums are probably being settled on one descriptive naming, with long, readable message-type names and consistent casing for phases, units and subtest values. Any test case that still uses the old identifiers stops compiling. I need to move this file and its siblings onto the agreed names. The logic stays as it is: the phase lookup, the GetMaxPhaseMsgs reselection, the ERROR path when no packet is found, and the five-occurrence sequence loop.

An alternative the code seems to invite is keeping the old members as aliases in the enums, so files like this one need no edits. I don't want that. Alias members give each value two names, ToString becomes ambiguous, and the drift that produced both POWER_TRANSFER_PHASE and Power_Transfer would just continue. Renaming the references is mechanical, and it leaves exactly one spelling per concept.

There are a few places where a rename could quietly change behaviour, so I need to check them. The phase is passed as an int to StartTestCase_V_1_3, and message types are compared with x.msgType == ... in FindAll and also built from the raw value 0xFC31. That means the renamed members must keep the same underlying values as the old ones, and I should confirm this in the enum definitions. The millisecond unit has to make FormatTime produce the same text as before, because the result descriptions users read include it. The description strings themselves, such as "ADT/5o" and "RP/0 CE ADT/5o", are user-facing labels and not enum names, so they stay untouched. The (MsgType)0xFC31 cast also stays as it is. Renaming that cast is out of scope here.

The same edits are needed in the ADT/5e file and in the ADT/2e and ADT/2o files under V_1_3_3, where Power_Transfer, CE, ms and None appear. In those files ADT_0x2e, ADT_0x2o and ACK_4 appear to keep their names, so I leave them alone. There are probably more test cases across the project that use the old identifiers. I'll search the whole solution for POWER_TRANSFER_PHASE, Power_Transfer, MsgType.CE, ADT_5o, ADT_5e, Units.ms and ComplianceSubtestEnum.None, and fix every hit rather than relying on the compiler to find them one at a time.

For verification, the first bar is a clean build. Beyond that, a test should run this case against a recorded capture and pin down that the result rows (phase found, packet sent, sequence, Tresponse, response timing) get the same PASS, Error or POSTPEND outcomes as before. The description strings, including the formatted millisecond times, must match byte for byte. It is also worth asserting that the phase and message-type values passed into StartTestCase_V_1_3 and into the status message list are numerically unchanged.